The notebook queries that select media records by name or by a filter test the flags column against NotebookFlags.Attachment. They should match the flag value that media notebook entries now carry. Otherwise those lookups return the wrong records or none, and callers that resolve media notebooks by name or filter break.

Both SQL strings in this file build a query over {recordSourceLocation} aliased n1. They add the join clauses, then filter with n1.{flagsField} equal to the integer value of NotebookFlags.Attachment. One form adds a name IN list and the other adds a free filter, and both pass the SQL to SelectNotebookDatabaseIds with ascending generations. The enum member the condition relies on no longer names the media case. The renamed member for media entries is NotebookFlags.IsMedia, so I swap the constant in both places and leave the rest of each query alone. The sibling query files make matching renames: MediaType scene values, L1Flags.IsHidden, and so on.

The test is still exact equality, not a bitmask check, so records with extra flag bits set stay excluded. I leave that as it is. A test should pin that both the name-based and the filter-based lookups return only IsMedia records and give the same results as before. I should also search the project for any remaining references to NotebookFlags.Attachment.